Several test classes each start the EvsatixVpnDriver child process by hand. Each one builds its own ProcessStartInfo, redirects stdin and stdout, collects the printed lines, writes commands to stdin, and kills the process at the end. The copies have already drifted: some set TMPDIR, one passes a pipe name, and they shut the driver down differently. I want one shared way for tests to run the driver, so the copies stay consistent and new tests don't paste the setup again.

In VpnDriverTests, the nested DriverProcess keeps its own Process. It starts EvsatixVpnDriver with "--pipe" and a pipe name, feeds OutputDataReceived lines into a BlockingCollection, and waits for "listening". Send writes to StandardInput. Dispose kills the process tree, waits for it to exit, and then disposes it. SitesLoginTests, AppShortcutTests and HeadlessEndToEndTests repeat most of this. The difference is that they collect into a ConcurrentQueue, and the headless test sets TMPDIR. I'll move all of that into a shared VpnDriverStandIn. Its optional parameters are a tmp folder, a pipe name, and a callback for printed lines. When no callback is given, lines go into a Printed queue.

DriverProcess needs the callback because it blocks on its BlockingCollection in WaitFor. So it passes _lines.Add and keeps its WaitFor logic unchanged. Send and Dispose then simply delegate to the shared class. Because the shared Dispose checks HasExited before killing, the end-of-test kill behaves as before. The other test files should call Send and Dispose instead of touching stdin or calling Kill. Each of them also needs a look to make sure the driver is still disposed in its finally block. The existing driver tests are the check that the pipe argument and the "listening" wait still work through the shared class.